When a tenant's application configuration has no "EnableADAuthentication" entry, the user flow here and the login flow crash with a null reference. A missing entry should just mean AD authentication is not in use, so those tenants can still sign in and manage users.

Right now I load the tenant's settings with GetAllAppConfigDetails. I find the "EnableADAuthentication" entry with Where(...).FirstOrDefault() and then read .Value.ToLower() on the result straight away. FirstOrDefault returns null when the key is absent, so any tenant whose config lacks that row throws before the user lookup through _repoUser.GetbyId. The fix is to use the null-conditional operator on the lookup, so useAD becomes null rather than throwing. I'm not adding a seeding requirement or a hard validation error, because a missing flag reasonably means "off".

The places that read useAD later need a look. Equality checks like useAD == "true" treat null as false, which is what I want. But any further method call on useAD would just move the crash somewhere else. The login code makes the same change for this key and falls back to string.Empty. "UsePrincipleName" and the other keys are still dereferenced directly, so they still throw when their row is missing and need a look too. A test should load a tenant config without "EnableADAuthentication" and check that this path runs without a NullReferenceException and follows the non-AD branch.